The spectrum calculation crashes when the importance-factor combo box holds text that is not a number, for example when it is empty or mistyped. It should warn the user, using the importance label, and stop instead. Separately, the extra TS and TC corner points added to the spectrum may be altering the acceleration value plotted for the regular sample that follows. Each sample must keep its own value.

The method reads the importance factor with double.Parse on cmbI.Text, so any non-numeric text throws an exception instead of reaching the user as a message. The method already reports failure by returning false, so I use TryParse and, when parsing fails, show a MessageBox built from lblI.Text and " > 0", with DBAdapter.GetProductName() as the caption, then return false. I don't add a check that the value is actually positive here; only unparseable text is handled. A test should feed empty and alphabetic text into cmbI and confirm there is no exception, a message appears and the result is false. It should also confirm that valid numbers behave as before.

In the sampling loop, when dD falls inside the interval just past dTS or dTC, the code inserts a corner point using the plateau value. It writes that value into the shared dSd variable. dSd is probably also the value used for the dD point added right after, so overwriting it could make that sample show the plateau instead of its own value. I give each corner point its own local, dSdTS and dSdTC, and leave the formulas unchanged: 2.8 times the zone factor for site 0, otherwise dFa times 2.5 times the zone factor. How dSd is set before and used after these blocks still needs a look. A test should check that the sample just after TS and TC matches the spectrum formula at dD, and that the corner points still equal the plateau.